The dialog forms wrap every argument to `Controls.Add` in an explicit `(Control)` cast, even though the arguments are already controls. This clutters the layout code and makes it harder to read. The goal is to drop that noise across all the dialog forms without changing their behavior.

In this form's setup code, the labels and `boxes[i]` created in the loop are each added with a `(Control)` cast, and so are `btnCancel` and `btnSet`. Each of these is a Windows Forms control such as a Label, a TextBox or a Button. That means it already converts implicitly to `Control`, which is what `ControlCollection.Add` takes. The cast is an upcast and does nothing: it doesn't pick a different overload and it doesn't change what gets added. Removing it leaves the same calls in the same order, so z-order and tab behavior stay as they are. The `TabIndex` assignments are untouched.

The same pattern appears in the other dialog forms: the user-agent, tag/count, entry list, interval and start-time dialogs. I'll clean them all in one pass so the style stays consistent. There's no runtime difference to test. A build that succeeds and a quick look at each dialog's layout should be enough.